The DigiTHP settings screen crashes or misbehaves when its input is incomplete or when the link is not running. The manufacture date, time or serial number may be malformed. A USART or sensor-type combo box may have no selection. The sensor-type and DAC buttons may be pressed before communication has started. The serial number read back from the device also shows as negative once it passes the signed 16-bit range. The screen should show the usual input-error or communication-not-started message and stop quietly instead of throwing. It should also display the serial number as an unsigned value.

The manufacture-info write handler parses three text boxes straight into ushort values. The date is split on '-' and indexed at 0, 1 and 2. The time is split on ':' and indexed at 0 and 1. The serial is passed directly to Convert.ToUInt16. The existing comment already warns that a missing part or bad digits throw. Nothing catches the exception, so a typo in the date field brings down the UI handler. Each numeric field and index can fail, so the whole parsing block goes inside one try. Any exception shows the INFO_INPUT_ERROR resource string and returns before a DataUnion is built. One catch gives the same result as checking each part separately, and the user only needs to know the input is wrong.

The USART settings and sensor-type handlers have a related problem. They unbox SelectedValue as int and then narrow it to ushort. The comment there explains why the double cast is needed. If a combo box has no selection, SelectedValue is null, and unboxing null to int throws. I will check all five USART combo boxes (baudrate, protocol, parity, data bits, stop bits) for null before the first cast, and check comboBoxSensorType the same way. Both cases show INFO_INPUT_ERROR and return. In the USART handler one DataUnion is already added to dataList before the check. Returning there just drops the local request, which is never sent, so I think that is fine. Checking before any list building would be cleaner, but it is not needed for correctness.

buttonGetSensorType_Click, SetDacCalib and SetDacMode all send requests without checking IsRunning(). Other actions in this form probably guard this way already, since INFO_COMM_NOT_STARTED exists as a resource. I will put the same guard at the top of each method. The message shows and the method returns before a CommRequest is created. For the DAC methods, the guard goes inside the shared helper and not in each button handler, so every caller is covered at once.

The readback case is different. ret[3] is assigned to a short, so a serial above 32767 displays as negative. The write path already treats the serial as ushort through Convert.ToUInt16, so the display should match. I will cast ret[3] to ushort before calling ToString. If ret is already an unsigned array, the cast changes nothing. If it is signed, the cast reinterprets the bits, which is the intent. The type of ret needs a look, but the explicit cast works either way.

Edge cases in the parsing path need attention. Extra sections such as "2020-1-2-3" still parse, because only the first three parts are read, and that behaviour stays the same. Out-of-range values such as a month of 13 are not validated here and still reach the device. Values that overflow ushort now raise OverflowException inside the try and get the friendly message. The catch variable ex4 is unused, which only causes a compiler warning.

Tests should cover several cases. An empty date, a date with only two parts, non-numeric time and a serial above 65535 should each show the input-error message and send nothing. Null selections in each USART combo box and in the sensor-type combo box should be rejected. The sensor-type and DAC actions pressed while stopped should show the not-started message and send no request. A device serial of 40000 should display as "40000", not as a negative number.